The XClientMessageEvent structure in the Screen module declares a SendEvent field and a Data1 field that nothing appears to use. Please drop those unused members so the interop declaration only carries what the code actually sets. The event's memory layout and size must stay exactly as they are.

XClientMessageEvent uses explicit layout with a fixed Size of 192 and a FieldOffset on every member. It declares SendEvent at 16 and Data1 at 64 next to the fields the code probably fills: Type, Display, Window, MessageType, Format and Data0. Because every offset is pinned and the size is fixed, removing a field leaves a gap of bytes without changing where anything else sits. The struct stays 192 bytes and Display through Data0 keep their offsets. In a freshly created structure those bytes start zeroed, which is the same as leaving the fields unassigned. So I can delete the two declarations rather than keep them as placeholders.

The main risk is a hidden use. I still need to search the project for any assignment to or read of SendEvent or Data1. An assignment would stop compiling. More importantly, if any caller depends on Data1 carrying a value, removing it would change what the X server receives, so that use would have to be resolved first rather than the field removed. A test should confirm that Marshal.SizeOf still reports 192, that the remaining fields keep their offsets, and that whatever sends this client message still behaves as before.